The static message-box helper class in GarbeVio has a cryptic, truncated name, `EdMessa`, and the same goes for its string extension class. Callers across several applications use it to show stop, error, info and warning dialogs. Give it a clear name that states what it is, and keep every dialog's text, caption and behaviour exactly as it is.

Today `EdMessa` in GarbeVio is a static class of WinForms modal message boxes. It has ShowInfo, ShowWarning, ShowError and ShowStop, each taking a text and a caption. Next to it, `EdMessaExtensions` forwards the string extension methods to it. In this folder class the signature-viewing code calls `EdMessa.ShowStop` when `In_File_Repository.FindByIdAsync` returns null, and `EdMessa.ShowError` with `ex.GetRootMessage()` in the catch. I rename the class to `EdMessageBox` and its extensions to `EdMessageBoxExtensions`. That is better than adding an alias or a forwarding wrapper, which would leave two names for one thing.

Because the class name changes, every call site in every consumer must switch in the same step, or the build breaks. That covers SylaVia, SELLEVEX, VellaDor, the Avest crypto API and EdUpdater. The method signatures, message texts and captions stay the same, so behaviour does not change. Nothing needs a new test, but every project must build. A search for leftover `EdMessa.` references should come up empty.